In the message serializers, the error-code field is read into a local called `num2`. The name says nothing about what the value is, so the allow-list switch and the `ThrowEnumException` call are hard to follow. Give the local a name that says it holds the raw wire error code, with behaviour unchanged.

At present the deserializer reads the error code with `source.ReadInt32()` into `num2` and switches on it. Listed values are cast to `obritia.Common.ErrorCode`. Anything else goes to `source.ThrowEnumException(typeof(obritia.Common.ErrorCode), num2)`, which throws, so an unlisted code fails the whole read. The accepted cases stay as they are. I only rename the local to `rawErrorCode` and update its four uses: the read, the switch, the cast and the exception call. The name says it is the unvalidated wire value and not yet the enum. A bare rename here is enough, because this file declares the local at the read and uses it only for the error code.

Several sibling serializers use the same `num2`, and they need the same rename so the generated code stays consistent. In some of them `num2` is declared once per loop iteration and later reused to hold `r.FieldNumber` or `source.FieldNumber` for `TryReadFieldHeader` in the repeated-list loop. A blind rename would label the field number as an error code, so in those files I give that second use its own `fieldNumber` local. A test should check that accepted codes such as 0, 1000 and 1111 still deserialize, and that 100, 1050 and -1 still throw.